In the customer ledger report, the Customer and Vendor autocomplete fields show the wrong text once an entry is chosen. Both are bound to lists of objects, but nothing tells them which property to show, so they do not show the customer's or vendor's name. The field should display the name, as users expect, and match the other report screens where the same fix is needed.

In this customer ledger view, customerAutoComplete and vendorAutoComplete are built in code. Each gets a two-way SelectedItem binding to SelectedCustomer or SelectedVendor, the SfAutoCompleteStyle style, a watermark, and an EventToCommandBehavior on SelectionChanged. None of them sets which member of the bound item to use as display text. For a list of objects, the control then probably falls back to the item's ToString(), or it cannot match typed text against a field. So the box shows a type name or nothing useful in place of the name. An item template may control how the drop-down renders, but it does not decide the text in the edit box.

The fix is to set DisplayMemberPathProperty to "Name" on both controls, next to the other SetValue calls. I am not going to add a ToString override to the model, because the other report views need the same fix in the view too, by setting DisplayMemberPath on their autocompletes and combo boxes. I still need to check that the customer and vendor list items really expose a public Name property. If they don't, the path binds to nothing. A test should check that picking an item puts its Name in the text box, and that SelectionChanged still fires CustomerChangeCommand and VendorChangeCommand.